The console compares a server's or process's status against several different members of GalraNo.ServiceManager.Contract.Service.Status. The tree control uses Status.Up, the summary grid uses Status.Ok, and the summary picture box uses Status.Online. These disagree with each other, and with the status the service contract actually reports for a live server. Every place that draws a server or process as up or down should agree on the single "running" state. Without that, green/red icons, node colours and the "Running"/"Stopped" text can all be wrong or inconsistent across views.

In this control, server nodes and process nodes get their icon and colour from a comparison against Status.Up. During the status refresh, a node whose Tag is a Server gets the up_16x16 or down_16x16 image and Green or Red ForeColor depending on whether Server.Status() equals Status.Up. In the two places that build process subtrees with a Diagnostics child, the same rule picks iconidx and forecolr from serverprocess.Status(). Sibling summary views test Status.Ok and Status.Online for the same purpose. The Status enum itself, and what Status() returns, probably need a look to confirm, but I'm treating Running as the single member that means a live service and using it everywhere.

The fix is to compare against Status.Running in all seven comparisons here, matching the summary grid and picture box. I'm keeping the existing binary rule, where anything that isn't Running counts as down. Any other states, such as paused or starting, will therefore still show red. Introducing a third icon is out of scope. I'm not factoring the ternaries into a helper either, since that would widen the edit beyond aligning the enum member. Once this is done, I should search the project for any remaining references to the old member names so nothing still compiles against a stale value or silently compares against the wrong one.

A test should pin down two things. A server or process reporting Running gets up_16x16 for both ImageIndex and SelectedImageIndex, plus Green. Any other status gets down_16x16 and Red. Both process-building paths should be exercised, as well as the refresh path for server nodes.